The mortar shell controller records the shooter's actions into the unit position tracker using bare integers: 12 when mortar shooting starts, 13 when it stops, 11 for animator speed changes, 4 for stopping shooting and 10 for the shot's landing position. Nobody reading the code can tell what these numbers mean without digging through the replay code, and a typo would quietly corrupt recordings. I want these calls, and the similar ones elsewhere, to say which action they record. Recorded values and replay behaviour must stay exactly the same.

Right now MortarBulletController talks to UnitPositionTracker through literal codes. When the mortar view opens, in both the GameController branch and the ShowRoomController branch, it calls addAction(12) before setting the animator speed to 0 and addFloat(11, 0) after it. When control goes back to the soldier it calls addAction(13), addFloat(11, 1), and then addAction(4) right before clearing the "shooting" bool. When the shell is fired, the GameController branch records addPosition(10, ...) with a point 100 units above the camera, and both branches call addFloat(11, 1). The same pattern shows up elsewhere: AmmoCounter records a weapon switch as addAction(17), and UnitPositionTracker.addRotation builds a Move with type 20.

The numbers are not wrong, but they are unreadable and fragile. The replay side has to agree on every code, and nothing connects the two sides except people keeping them in sync by hand. "11" is especially bad, because it goes through addFloat and could easily be mistaken for a parameter value.

I'll give each code a name in one shared place, a unitActions holder, and have every recording call use it: mortarShootingStart for 12, mortarShootingStop for 13, speedChange for 11, stopShoot for 4, changeShootPlace for 10, setSecondWeapon for 17 and setRotation for 20. addFloat takes an int type, and I'm not changing that signature, so these have to be int constants rather than enum members. An enum would need a cast at every call site or a change to the tracker's API and to Move, and that would spread into the replay code. Plain const ints keep every call site, and the data they produce, exactly as they are. The multiplayer-side aimed shooting manager gets the same treatment: recordFloatAnimation(2, angle) becomes mUnitFloatAnimationRecord.AIMING, so the naming stays consistent across recorders.

The main risk is a wrong mapping. If any constant's value drifts from the old literal, older recordings will replay the wrong action, for example a speed change read as a position change, and nothing will complain. So I need to check every value against the number it replaces, and also against whatever the replay side switches on. That code probably still uses the same literals and should be moved to the same names, but it still needs a look. I should also make sure no other value already uses one of these numbers for something else.

Everything else in these methods stays as it is: the order of the calls, the animator speed toggles, the UI canvas enabling, the camera follow target, and the weaponDrop when currentAmmo reaches 0. Only the arguments passed to the tracker change. The ShowRoom branches should mirror the GameController branches, as they already do.

For testing, the useful check is that the recorded Move types do not change. Firing a mortar in a recorded session should produce the same sequence of type values as before: 12 and a speed value of 0 on open, 10 and a speed value of 1 on fire, 13, 11 and 4 on return. Replaying an existing saved recording should look the same. A small assertion that each named constant equals its old literal would catch drift cheaply.